Clicking a product link in the stock report or the expiring report for a batched item, such as a steel bottle with a batch number, shows "No history to display." instead of its product history. Those links should open the right history. Separately, there is no way to open the day book as a printable page for a date range.

Here the page reads the hash route and builds a PrintPage for each known report name. There is no case for the day book, so it cannot be opened for printing. I am adding a case next to the others. It parses "from" and "upto" the same way and hands them to the day book report's Prepare. I still need to confirm that this method takes exactly those two dates.

For ProductHistoryReport, this page only forwards query["id"] as the filter for type 77. The real cause is in the stock reports: their links pass k.Name, but the history looks the item up by ProductWithBatchNo. A batched item's plain name never matches that, so the lookup fails. I am not adding name handling here. Instead, the links pass k.Id, and the lookup accepts either ProductWithBatchNo, which the report dialog still uses, or the Id. The {{PRODUCT}} heading then comes from the item that was found rather than the raw filter. This case only needs its comment corrected. A test should follow the link out of report types 1 and 6 and check that the history shows "Steel Bottle - B12".